The address book reconciliation test repeats the same pair of assertions four times. Each time it reconciles a set of entries, checks that this returns true, then waits until the Outlook folder matches the expected lines and asserts that it does. Every copy spells the entry list out three times, so the expected entries could quietly drift away from what was reconciled. Please make the test say each step once: which entries are reconciled and that the folder ends up matching them. It should check exactly what it checks today.

Right now the test builds a few AddressBookEntry values (anna, ben, annaEdited, xia) and then has four near-identical blocks. Each one calls manager.ReconcileAddressBook with an array, asserts its Result is true, then polls Folder(manager) through AddInFixture.WaitFor until the result equals Lines(...) of the same entries. Each block writes the entry set three times: in the array, in the expected value, and in the WaitFor predicate. The blocks come after the first sync, after the edit, after items are changed directly in Outlook (deleting x-1 and renaming c-1), and after ClearAddressBook.

I'll use a local function inside the test body, placed after the entry variables, that takes params AddressBookEntry[] and does both assertions against that one array. A local function can capture manager without any new parameters, and params keeps the call sites down to the names of the entries. I'm not moving this into AddInFixture or a shared helper. The checks depend on this test's Folder and Lines helpers, and nothing suggests other tests need them.

Behaviour has to stay identical. ReconcileAddressBook gets the same entries in the same order. Result is still asserted true. The folder is still waited on and compared with SequenceEqual against Lines of the same entries. The Outlook-side edits and the ClearAddressBook call stay between the reconcile steps, in the same order. The later part of the test, which swaps in an OutlookApplication(null) to check that a failed run is reported, expects failure, so it keeps its own assertions instead of using the helper. No other file needs to change, and the test covers the same ground as before, now with one source for each expected entry set.